Each time the remarks-category input screen in the breeding lists is opened, it attaches handlers again to the shared RemarksCategoryView events and never removes them. Over a session, edits to a code or name run the duplicate checks and default-value logic once per screen ever opened, against stale or unrelated item lists, and closed screens are kept alive. Editing a row should run exactly one check, against the module that owns that row. The tattooing remarks-category screen has the same problem and needs the same fix.

Today the InputRemarksCategoryBreederModule constructor subscribes its instance methods to RemarksCategoryView.RemarksCategoryViewInstance.SetDefaultValues, CodeProperty.Changing and NameProperty.Changing. These are static events, so every new module adds another set of handlers and nothing takes them away. Every live subscriber fires for every row. That includes rows belonging to other modules, possibly the tattooing screen, which uses the same view. Each handler checks duplicates against its own CurrentItems, and the static invocation lists keep every old module reachable.

Unsubscribing on dispose would stop the leak. But it depends on disposal always happening, and with two screens open at once both would still react to each other's rows. Instead I want to subscribe once for the type, in a static constructor, using static forwarders. Each forwarder reads e.EntityView.Module, casts it to InputRemarksCategoryBreederModule, and calls the existing instance method only when the cast succeeds. That way the instance methods for code, name and defaults stay as they are. Rows with no module, or with a module of another type, are skipped. I still need to confirm that EntityView.Module is reliably set by the time SetDefaultValues and the Changing events fire, because if it were null at that point the checks would silently stop running. The static constructor runs before the first instance is created, so subscription timing is fine.

InputRemarksCategoryTattooingModule in the genetic lists has the identical pattern and gets the same treatment. Its cast targets its own type, so the two screens stop interfering with each other. A test should open two module instances, change a code in one, and check that only that module's duplicate check runs, exactly once. It should also check that defaults are applied once per new row, and that a discarded module is no longer referenced from the static events.